Filtering plays by ODK gives wrong results. A short filter such as "O" is accepted as soon as the letter appears anywhere in the play's value, so plays like "Option" match even though the code is meant to prevent exactly that. Defensive personnel values also appear to be picked up by the offensive personnel field. Filters should match only the intended bucket, and each personnel value should land in its own field.

In the ODK matcher, the first check is a case-insensitive IndexOf of the trimmed filter value against the actual value, and it returns true on any hit. Because it runs before the exact short-form handling, the later rule that "O" must not match "Option" is never reached. The comment there says exact short forms only, but the early substring test defeats that. I'll make the first check an exact, case-insensitive string.Equals. The O/D/K and Offense/Defense/Special Teams alias branches then get their turn, and the branch ending in the Special/Kick checks returns its own result.

I still want free-text filters that aren't aliases to work, so the final return false becomes the substring test. If I dropped substring matching entirely, a partial value like "Punt" against "Punt Return" would stop matching. Putting it last keeps that behaviour without overriding the alias logic. I should confirm that every alias branch returns on its own path, so a recognised short form never falls through to the loose test.

For personnel, the def_personnel mapping currently sits after the personnel mapping. Resolution probably walks the mappings in order and may match source keys loosely, so "personnel" or "offpersonnel" could claim "lantatra_defpersonnel". I'll move def_personnel directly above personnel so the more specific keys are tried first. Tests should cover several cases: "O" not matching "Option", "O" still matching "Offense", an exact value like "Defense" matching itself, and a non-alias partial string still matching. A record carrying only lantatra.lantatra_defpersonnel should fill def_personnel, not personnel.